The banner subscribes to the theme manager's ThemeSwitched event every time it is added to a stage, and it never unsubscribes. A banner that is added and removed repeatedly builds up duplicate handlers. A removed banner also stays referenced and keeps being recoloured. It should react to theme switches only while it is on a stage.

Right now HandleAddedToStage calls ListenForUpdate(Update) and then adds UpdateColors to ThemeManager.instance.ThemeSwitched. HandleRemovedFromStage only calls RemoveListenForUpdate. Each re-add therefore stacks another delegate, and the theme manager keeps the banner alive after it leaves the stage. The fix is to mirror the update listener: unsubscribe in HandleRemovedFromStage with -= on an equivalent delegate. Removal still works with a freshly constructed delegate, because delegate equality compares the target and the method. I am pairing subscribe and unsubscribe by stage membership, not making one subscription at construction. That keeps a detached banner from being recoloured or retained.

The button class has the same leak, so I am moving its subscription out of its setup code into its stage handlers as well. There it also calls UpdateColors on add, so it catches up on any switch it missed while off stage. The banner may need a similar refresh on re-add, and I still need to look at whether it does. A test should add, remove and re-add the banner, switch the theme, and check that UpdateColors runs exactly once. After a final removal, a theme switch should not touch the banner at all.